A scheduled report subscription that delivers to the file system never ends up in the folder set on its output subscription. The report criteria controls build the delivery arguments for each output subscription and copy the filename format and the FTP access, but they leave out the delivery path. A report run by /process_schedule therefore has no idea where to write. It should write its file, such as a CSV of the App Log report, into the configured folder. I also want the scheduled-process tests to cover this, not just internal processes.

The scheduled-process tests today only cover internal-process subscriptions. Their helper saves a Subscription of type InternalProcess pointing at TestRadProcess, then builds a daily ScheduleProcess for it within the same function. The tests check that RunScheduledProcesses moves NextDue forward correctly and writes to [Core].[ScheduleLog]. Report subscriptions, which actually deliver output, have no coverage. That is probably why the missing delivery path has gone unnoticed.

In both report criteria controls, BaseReportCriteriaControl and BaseReportCriteriaControlV2, the delivery arguments are built the same way. There is one set per data row in the per-row branch, or a single set with the filename formatted against Nothing. Each set gets the delivery format, the file name from FilenameFormat and the FTPAccessId. DeliveryPath is never copied from the output subscription, so a FileSystem delivery has no folder. The fix is to assign DeliveryPath next to FTPAccessId in all four places: both branches of both controls. I could pass the path on just one route, for example only in the single-delivery branch. But per-row delivery to a folder would still break, and the two control versions would drift apart. Copying the field wherever the others are copied keeps the code regular. Whatever reads DeliveryPath when it writes the file still needs a look, to confirm it combines the path with the file name the way I expect.

For the test, I'll split the schedule-building part of the existing helper into its own SaveSchedule(subscriptionId, start, everyDays). The internal-process helper then saves its subscription and returns SaveSchedule for the new ID. The report test can reuse the same daily schedule without going through the internal-process subscription setup. The existing tests keep the same shape.

The new test creates a unique temp folder and writes an AppLog entry with a distinctive key, ScheduledReportKey. It then saves a Report subscription whose RadProcessID is the App Log report criteria GUID, with logging enabled. The subscription gets an OutputSubscription with Generic data format, FileSystem delivery, CSV format, that folder as DeliveryPath and "applog" as the filename format. The schedule has to be due when the run happens. I'll start it a couple of seconds after now, truncated to whole seconds, and sleep three seconds so the start has passed by the time RunScheduledProcesses is called. A start in the past might be moved on differently by the scheduling rules, so keeping it just ahead of the run avoids that question. The run goes through Torvovia.WinUI.Application with the /process_schedule arguments and admin credentials, the same way the job is launched.

The test should pin down three things. First, the schedule log for this ScheduleProcessId holds exactly one "Process completed" entry. Second, applog.csv exists in the configured folder. Third, the file starts with the "App Log Report" title and contains the key written before the run, so I know the report really pulled the data. Reading the file from that exact path is what catches the missing DeliveryPath. Without the path, ReadAllText has nothing to read there and the test fails.

One edge case is the sleep. It makes the test depend on the wall clock, but three seconds against a start two seconds ahead leaves some margin. The folder is per-run, so earlier runs can't interfere. The summary comment on the test class should also mention that a report subscription delivers its report as a file.